The terrain code is full of casts that do nothing: a literal 0 cast to int when setting ZWrite on the decal and spline materials, and similar no-op conversions elsewhere in the terrain namespace. They add noise, make readers wonder whether a conversion matters, and set off redundant-cast warnings from the analyzer. The task is to clean them out without changing any behaviour or rendering state.

In this file, the decal mesh material, the decal quad material and the splines material each get ZTest set to LessEqual and ZWrite set to zero through SetInt. The ZWrite call passes the literal as (int)0. The literal is already an int, so the cast does nothing, and it is the kind of pattern the redundant-cast warnings flag. I'm dropping only those three (int)0 casts. The (int)CompareFunction.LessEqual casts stay, because SetInt needs an int and the enum does not convert implicitly, so removing them would break the build. The values the materials get are the same: depth test LessEqual, depth writes off.

The same sweep covers other terrain files. There are an interface cast on an object that already has that type, int casts on constructor arguments that are already int, a float cast on a float difference, and uint casts on expressions that are already uint. In each of those I need to confirm the expression really has the target type before I remove the cast. The mip/page key packing is the place where a wrong guess could widen the type or change which overload gets picked. No new test is needed. The code must compile without the warnings, and the decals and splines should render the same as before.